The error-log worker setup is hard to follow. The log-folder handler is subscribed to bgwReadErrorLog unconditionally and then unsubscribed again when connected to the PriteZa service. Behaviour must stay the same: each branch should end up with only the handler it actually uses, and the setup should read clearly.

Right now bgwReadErrorLog is created and bgwReadErrorLogForLogFolder_DoWork is attached to DoWork before we know which path we take. When App.IsConnectedToPriteZaService is false, the worker runs that handler right away. When it is true, the code detaches the handler it just attached and attaches bgwReadErrorLog_DoWork instead. Net behaviour is correct, but the add-then-remove pair is noise. It also invites mistakes, because if someone edits one half, the service branch could end up with both handlers, or the non-service branch with none.

I'll move the subscription into the non-service branch so each handler is attached only where it is needed, and drop the unsubscribe. The comment about handing over to bgwReadErrorLog_DoWork in the folder lookup still holds, since that path is unchanged. A test should check that the worker carries exactly one DoWork handler in each branch and that only the non-service branch starts the worker.